The shop sells a clock extension item, but buying it does nothing: a timed challenge still starts with its usual timer. Players who equip the item should get extra time when a timed challenge begins, and one of the held items should be spent doing so.

Today this class exposes the challenge timer only through RanOutOfTime, which asks m_hud whether the timer ran out. Nothing adds time, so the equipped CLOCK_EXTEND ability is never consulted or used. I'll add a method to call when the run starts. It fetches MonkeyObj.Instance(), checks IsAbilityEnabled for CLOCK_EXTEND, and asks the HUD to extend its timer by a fixed amount. I'm setting that amount at 90 seconds, as a constant next to the item indices. UseAbility is called only when the HUD reports that it actually extended the timer. That way an untimed challenge, or a missing monkey, does not use up an item.

The HUD needs an ExtendTimer(float) that returns a bool. I still need to look at how the HUD handles that, and find the place where the challenge start should call the new method. A test should buy two items, start a timed challenge, and check that the timer grows by the constant and the count drops to one. It should also check that an untimed challenge leaves the count at two.